The test suite checks the "FreeSuperTruck1" reward for hitting slot level 3 in the wrong place. A rule test covers it on its own, but the after-level slot machine test, which already plays through to level 3, doesn't check that the flag gets saved. The coverage should sit in the flow that actually triggers it.

In the after-level test I move the mouse, send StartClick to the SlotMachine, and wait for the Handle animation to start. Then I run 3.5 seconds and assert that SuperTruck1 is active and that Data.GetLastSlotLevel() is 3. Separately, the RuleTests theory has an InlineData row (3, 0, "SuperTruck1", "FreeSuperTruck1") that checks the same outcome in isolation. That row duplicates what this full play-through already reaches. I'd rather assert the persisted reward where the real sequence produces it: PlayerPrefs.GetInt("FreeSuperTruck1") equals 1 right after SuperTruck1 shows up. Then I drop the row from the theory, keeping the SuperTruck2 and Coins rows.

While I'm in this test, I'll rewrite the `isPlaying == false` check as Assert.False so a failure reads more clearly. The new assertion pins down that reaching level 3 through the slot machine both shows the truck and saves the flag at the value 1.